Opening a saved EMR record fails when one of its image or file columns is NULL. A written page often has no image, and a scanned page often has no file. Reading the record should treat a missing column as "nothing there" rather than erroring out, so those records still load.

The query reads only the first returned row. Inside it, the vtext lambda is typed Func(Of String, Byte()) and returns mReader($"{x}") directly. When a column is NULL, the reader gives DBNull.Value, not Nothing. Converting DBNull to Byte() throws an invalid cast, so the whole load fails for any page that leaves one of these blob columns empty. That includes a written page with no image and a scanned page with no file. Wrapping the value in TryCast(..., Byte()) turns DBNull into Nothing and passes real byte arrays through unchanged. I prefer that over a separate IsDBNull check for each column, because every caller goes through vtext.

The allowcelloverflow read already copes with NULL by concatenating with "". That is a different pattern because it produces a string, so I leave it alone. Callers of vtext probably need a look to confirm they handle Nothing rather than assuming a byte array. A test should load a written record with no image, and a scanned page with no file, and check that both open without an exception.